The instruction panel's typewriter effect can throw an out-of-range exception when the text ends on an opening bracket, or on a backslash, with nothing after it. Revealing the text should finish cleanly for any text, including text that ends partway through one of these sequences.

When the reveal loop in InstructionPanelScript reaches a '[', it tries to jump past a possible color tag. It loops up to 20 times, and each pass grows val with mText.Substring(0, ++mOffset) while looking for the closing ']'. Nothing there checks mOffset against mText.Length. If the bracket is near the end and has no closing bracket within reach, mOffset passes the end of the string and Substring throws. The backslash escape has the same flaw: it always takes one more character, so a trailing backslash overruns.

The fix I want is to bound both paths by mOffset < mText.Length. That keeps the 20-character lookahead and the escape handling as they are for well-formed text. I could clamp inside Substring instead, but a guard in the loop condition is simpler, and the escape branch can just fall through to the normal single-character case when nothing follows. Tests should cover text ending in "[", text ending in "[abc" with no closing bracket, text ending in "\", and normal tagged text, which should still skip whole tags.